When a fight is won, the player gets nothing from it. The answer carries the experience, copper and gold, a new level and the dropped goods, but the experience bar, the purse, the role's level and the bag stay as they were. A won gathering or strengthen fight for a hero also ends without gathering the hero or raising its strengthen level, and no success page appears. Wins should pay out their rewards, and those hero fights should finish properly.

Today `Fight` stores the content as `battle`, reads `win` from it and sets `waiting` to 0.5. Nothing else in the content is used. The rewards in the answer are `currency` (experience, copper, gold by index), the level fields and `items`, and all of them are dropped. I want the rewards applied as soon as a winning answer arrives, so I'll add a `gain` step that `Fight` calls only when `win` is true. It adds `currency[0]` to `HxHangUp.nowExp` and refreshes the exp timer with the new `nowExp` and `maxExp`. It builds a purse from the role's current copper and gold plus `currency[1]` and `currency[2]` and hands it to `refreshPurse`. It passes the whole content to `refreshLevel` and gives `items` to `HxBagControl.gainAll`. A loss must leave all of these untouched.

The hero side belongs at close, not at start. `close` already hides the scene, clears `battle` and tells `HxManageUI` about the end. After that I'll call `HxAgainstInfo.fightEnd`. `HxAgainstInfo` remembers which window started the fight in a new `fightNode` and clears it at the end, so a fight that none of its windows started (null) is ignored. `HxDuplicate`'s gate check has to read `fightNode` instead of `node`. Putting the call in close also keeps the order right: the task scene's battle_finish is handled before the gather window opens its success page.

A test should check that a win adds exactly the three currency amounts and the items, and that a loss changes nothing. It should also check that a won GatherHero or StrengthHero fight opens the success page once, and that `fightNode` is null afterwards.